When a caller passes a custom size to the login window, the window still ends up at the DPI table size at the common display scales, because the size is forced again when the form is shown. A caller-supplied size should be kept. The DPI table should apply only when no usable size was given.

In the constructor I already compute a local forceDefaultSize. It is true when _loginFormSize is null or has a zero Height or Width, and in that case the DPI size table is applied right after InitializeComponent. The trouble is LoginForm_Shown. It calls ForceFormSizeBasedOnDPI unconditionally, so at the listed scales it replaces whatever size the constructor set from _loginFormSize. The existing comment there even says the table size replaces any size passed in.

The simplest fix is to keep the constructor's decision in a field, _forceDefaultSize, and check it in LoginForm_Shown. I prefer that over recomputing from _loginFormSize in the handler, so the rule lives in one place. The default-size path still reapplies the table on Shown, as before. I'll update the comment too. A test should check that a nonzero custom size survives Shown at a listed scale, and that a null or zero-dimension size still gets the table size.